Random room names never use the last entry of the name tables. With 10 entries, only ids 1 to 8 can be drawn, so some name parts never appear in generated team room names. Random names should be able to draw every id from 1 up to Count-1, so the whole configured vocabulary gets used.

In ContainerTeamMember.RankRoomName I take the count of the third-name and second-name tables, subtract one, and pass that as the upper bound to UnityEngine.Random.Range with int arguments. The int overload excludes its max, so third_max and second_max themselves can never be drawn. The name is built from third[nrank], second[nrank2] and third[nrank1], so the top id is missed in all three slots. MainPanel generates names the same way with nMaxId and nMaxSecondName and has the same off-by-one. I fix both so the two generators stay consistent. The summary comment above RankRoomName also says keys run to Count-2, so I update it.

The fix is to pass max + 1 and keep the lower bound at 1. Id 0 stays excluded, as it was before. This assumes the tables are keyed 1..Count-1. If they are not, the dictionary lookup throws on a missing key, and the table layout probably still needs a check. A test should click the random-name button many times and assert that names using the last table entries show up.